Some rule tests switch on flags like the bomber's last-map mode by grabbing a component from the test scene and editing it. That bypasses the scene fixture and the command interface. The job-level tests should cover these situations through commands only: the bomber dying on the last map, which shows the next-level popup and keeps the camera locked, and the commander switching to his melee state once the player has closed in.

Right now the only coverage of the last-map bomber is a rule test that finds MayBay, sets endMap directly, then fires eleven bullets. The scene fixture is getting a second bomber, MayBay2, built with that variant, next to AkaEnemy2 and BanRocket2 for the other flag tweaks. So the direct edit can go, and the job test for the bomber can carry the last-map branch after Play(). I'm renaming the test so its name covers both outcomes. I'll kill MayBay2 with three BoomPlayer triggers, probably fewer hits than bullets need, wait 0.5, and assert that NextLevelPopup's scale is (1, 1, 1) and that Camera's MoveHor is False. That pins down the end-of-game path rather than the camera being freed.

The commander job test stops at the death state and never checks the close-range reaction. After a fresh Play() I'll hold D for 3.75 seconds to walk the player toward ChiHuy, probably into melee range. Then I make him visible, wait 1.05, and expect state ChemDao. The timings need checking against the actual spacing and the player's walk speed in the fixture.